In the Leaderboard screen, the helpers that switch the main tab and the era tab take their state as a plain object and unbox it inside. That means a wrong value gets past the compiler and only fails at runtime with an invalid cast. I want these helpers to accept only a MainTab or an Era, so mistakes show up at compile time and callers no longer need to box the values.

Right now toggleKeyButtonStates takes an object state and assigns mainTabType = (MainTab)state. toggleEraButtonStates does the same with an object era, cast to Era and stored in eraTab. Comments in both methods warn that the unboxing cast throws if the caller passes the wrong type. That is a contract the compiler could enforce for us. Typing the parameters as MainTab and Era removes the cast, the warning comments and the boxing at each call site. The background-texture swaps on the shared GUIStyles stay exactly as they are, including the comment that the change persists across screens. The other cleanups going in alongside this, the redundant int and float casts and the -1 literal and redundant int cast on Screen.sleepTimeout, are the same kind of tidying.

Both methods are public virtual, so any subclass overrides with the object signature would stop overriding and need updating. The callers probably already pass enum values, so they should compile unchanged, but I still need to check every call site and any reflection or message-based invocation. A test should pin down that calling each helper with a given MainTab or Era sets mainTabType or eraTab to that value and still copies onActive/onNormal into normal.